Language names in the Language menu and the language combo box come out wrong when the language file paths use forward slashes. This happens, for example, on Mono or on non-Windows systems. The whole folder path shows up in place of just "English". The language-file name check also fails on such paths. Names should be correct whichever separator the path uses.

Right now the menu builder and the combo box filler work out a display name in two steps. They strip the four-character ".lng" extension, then keep everything after the last backslash. The file-name helper near line 299 also searches with LastIndexOf('\\'), and it returns "" when it finds none. When the paths come back with '/' separators, no backslash is found. Then the menu shows the full path, CurrentLanguage never matches so nothing is checked, and the helper returns "", which its comment says the mask regex in GetFiles will not match. The cause is that only one separator is recognised.

I'll search for either '\\' or '/' with LastIndexOfAny in all three places. I'm not switching to Path.GetFileName. These strings may mix separators, and accepting both avoids depending on the platform's DirectorySeparatorChar. Not finding either separator still returns -1, so Substring(0) keeps the whole name and the helper's "" path doesn't change. I'll update that comment too. A test should select "English" from mnuLanguage, check that it becomes Settings.General.Language, and confirm the menu texts switch.